The security startup code carries a cast on the speed-hack interval setting that adds nothing. Along with the matching redundant casts in the sync code, it makes these paths harder to read. The config value should be passed as it is, with behaviour unchanged.

Today, when `Cfg.SpeedHackDetection` is on, the startup code calls `SpeedHackDetector.StartDetection` with `(float)Cfg.SpeedHackInterval.Value`. The setting is probably already declared as a float entry, so the cast is probably an identity conversion. I need to confirm that type before I drop it. If the entry turns out to be a double, the call would either stop compiling or bind to a different overload. The false-positive argument stays clamped to 1–255 and cast to byte, because that cast is a real narrowing.

This is the same cleanup I am doing in the sync code. There, comparisons like `(UnityEngine.Object)mode != (UnityEngine.Object)null` become plain `mode != null`. That keeps Unity's overloaded equality only if the static types already derive from UnityEngine.Object, which I still need to check. No new test is needed. The existing behaviour should hold: detection starts with the same interval, and the null checks keep their outcomes.